When a flick in the garage car list slows down, the list snaps to the wrong car. It lands on the car after the one nearest the scroll position, and it never settles on the first car unless scrolled fully to the start. It should snap to whichever car is nearest.

FindClosest computes idx with Mathf.CeilToInt(currPos / carOffset), which gives the slot at or after currPos. The comparison further down then chooses between carsPositions[idx] and idx + 1, so it weighs the wrong pair. For 0.3 with an offset of 0.25, idx is 2, and the choice is between slots 2 and 3. Slot 1, the nearest, is never considered. Switching to FloorToInt makes idx the slot at or before currPos, so idx and idx + 1 bracket the position and the existing comparison picks the nearer one. Keeping ceil and comparing against idx - 1 would also work, but floor fits the bounds checks already written around idx + 1.

Once floor is used, idx == 0 covers everything from the first slot up to just before the second. The early return for idx == 0 would then always pick the first car, so it has to go. Only the last-index return stays, because idx + 1 would run past the list there. A test should cover a position exactly on a slot, positions just either side of a midpoint, a position between the first two cars, and positions at or past the last car.